Three editor mouse and caret behaviours misbehave. First, dragging a selection and dropping it earlier on the same line where the selection starts corrupts the move: the wrong text gets deleted or the reselection lands in the wrong place. Dropping on an earlier line works. Second, placing a caret at every occurrence of the selected text puts carets in the wrong spot on lines containing tabs or other wide characters. Third, one mouse-button state is recognised from only one button bit, while a second bit should trigger the same behaviour. All three should just work.

In the drag-and-drop move, the code decides the edit order from `line < selectionArea.Start.Line`. If the target is above, it deletes the selection and then inserts at the target. Otherwise it inserts first and then deletes. The reasoning is that inserting before the selection shifts the selection's position, and deleting before the target shifts the target. A drop on the start line, left of `selectionArea.Start.Column`, also lies before the selection, but the line-only test sends it down the insert-first path. The insert then moves the selection's start column, so the later delete removes the wrong characters. The same test picks how the moved text is reselected, so the new `Selection.Set` and `Cursor.Set` are wrong there as well. I extend both tests to a full position comparison: an earlier line, or the same line with a smaller column. Both places must use the same condition, or the edit and the reselection will disagree. A drop exactly at the start column keeps the existing path. Drops inside the selection are probably caught earlier, but I need to check that.

For the all-occurrences carets, the code finds matches with `Text.IndexOf`, which returns character indices. It passes those straight to `Cursor.Set` as columns, and the comment says so. Cursor columns elsewhere appear to be visual, so a tab before a match puts the caret in the wrong place. I convert each index, or index plus `selectionText.Length` when `insertToRight` is set, through `lines[i].Visual.CharacterIndexToColumn`. Converting at the call site is simpler than changing how the search works, because `IndexOf` should keep working on the raw text. The child carets should get the same `num2`, so they are fixed as well. I still need to confirm that the child-caret call takes visual columns.

In the mouse handler, `flag4` tests only bit 0x20 of `buttons`. I widen the mask to 0x30 so bit 0x10 also sets it. Which physical button that bit is still needs a look at the button definitions.

Tests should cover these cases. A same-line drop left of the selection keeps the text intact and selects it at the drop point. A drop on an earlier line behaves as it does now. Multi-caret placement is correct on a line with leading tabs, for both `insertToRight` values.